Menu input can't tell which player or controller pressed a button, so screens can't limit navigation to one player. The check needs a way to choose whose input counts, while the credits screen keeps responding to anyone's cancel and left/right.

The credits screen asks the input helper about cancel, menu-left and menu-right with no arguments, so it has no say in whose input is read. The input checks are probably gaining a parameter that names the player to listen to. Here I pass null, which I expect to mean "any player", so the credits screen behaves as it does now. I could keep the parameterless forms as overloads, but then every call site would quietly keep the old behaviour. Making each caller pass the argument forces each screen to choose, and the compiler will point out any screen I miss.

The rest of the screen logic stays the same. Cancel still goes to MainMenu. Left and right still step G.cCreditState past the ends of the enum and rely on MenuBoundryCheck to wrap it before CurrentSelect reads it. Every other screen that calls these input methods needs the same update, and I still need to check how the helper treats null. A test should confirm that cancel, left and right on the credits screen work from any controller, and that wrapping at both ends still lands on a valid credit state.